The customer list page in the phone views is hard to read because of its naming. The handler for customer-updated messages is called MessageDispatcher_OnCustomerUpdated, which does not match the MessageDispatch type it subscribes to or the naming used for other handlers. Both that handler and the item-selected handler keep the cell view model in a one-letter variable, c. This is a readability cleanup done alongside similar naming fixes on other pages. Behavior must not change: updates, removal of inactive customers, reloading on unknown customers and selection must all work exactly as they do now.

Today the constructor subscribes through MessagingCenter to MessageDispatch.CustomerUpdatedMsgKey with a method named MessageDispatcher_OnCustomerUpdated. That method marshals to the main thread and looks up the matching CustomerCellViewModel by GUID. If there is no match it calls GetCustomers with the current search text. If the customer is inactive it removes the row and assigns a new list so the ItemsSource binding refreshes. Otherwise it calls OnUpdateCustomer. CustomerListView_ItemSelected casts the selected item, clears the selection, and raises CustomerSelected. Both methods name the view model c, which says nothing about what it is. The handler name also has an extra "er" and an "On" prefix that don't match the sender type.

I'll rename the handler to MessageDispatch_CustomerUpdated, after the sender type and the event, and update the Subscribe call to match. Because the subscription uses a method group, the compiler catches any reference I miss. A quick search for the old name is still worth doing in case anything reflects on it or unsubscribes by name elsewhere. The handler is private, so I don't expect callers outside this class. In both methods c becomes cellViewModel, which is the name I'm also using for the transaction cell loops on the sales history pages, so the wording stays consistent. I'm not switching the ItemSelected check to an is-pattern as one of those pages does. That would be a structural change in a pass meant to be renames only.

Every branch must keep its current logic: the null-lookup reload, the removal followed by a new-list assignment, and the early return on a null selection that deselecting triggers. Nothing here has tests today. A useful check would publish a customer-updated message for an unknown customer, an inactive listed customer and an active listed customer, then assert a reload, a removed row and an updated cell respectively. A selection test would assert that CustomerSelected fires once with the cell's Customer.